Portfolio screens need to handle Renneren sites as well as regular ones: graph data and semicircle content should come from the Renneren variants when a portfolio is Renneren. The shared models for menu links, site lists, login details and the portfolio semicircle can't currently be extended for this without editing the core model file, and they should be.

Today MenuLinkToWebApplicationModel, AccessBasedSiteListModel, AccessBasedSiteListModelList, UserLoginDetailsModel and PortfolioSemiCircleModel are plain classes in TorreRa.Models. AccessBasedSiteListModel already carries IsRenneren, so the flag exists on site data. A new PortfolioViewModel will choose between regular and Renneren calls on PortfolioGraphAPI and return PortfolioSemiCircleModel from either path. The Renneren responses probably carry extra fields. I want to add those in a separate file instead of growing this shared one. Marking the five classes partial allows that. Keeping one type for both paths means callers of GetSemicircleContentForPortfolioGraph need no branching. A subclass or a parallel Renneren model would force them to branch.

Partial changes no existing members, so current serialization and usage should hold. Every partial declaration must be in the same namespace to be part of the same type, and any accessibility it states must match the other parts, or it won't compile. I still need to confirm that the other files are consistent with this. A test should check that both the Renneren and the non-Renneren paths deserialize into PortfolioSemiCircleModel with the existing properties still populated.